The data-access classes that talk to the Access database are full of methods that store a helper call's result in a local variable only to return it on the next line. This adds noise across many small methods and makes them harder to scan. The methods should read as single direct returns, with exactly the same queries and results.

In this employees class, three methods end the same way. The insert stores the result of Helper.DB_ExecuteNonQuery in a local int before returning it. The list method stores Helper.Fill's DataTable in a local before returning it. The by-id lookup is worse: it creates a new DataTable, throws it away by assigning the Fill result to the same variable, and then returns it. Returning each helper call directly removes the pointless allocation and the throwaway names. The SQL text, the Escape calls and the ID concatenation stay exactly as they are.

I'm making the same edit across the sibling DAL classes: VoteDetails, Links, ProductsInfo and the content paging method. That keeps the style consistent and avoids a one-off cleanup. The injection-prone string building is a separate concern, so I'm leaving it alone here. Behaviour should not move. Existing tests, or a quick check, should confirm that the insert still returns the affected row count and that both queries return the same rows for a known ID and for the full table.